The part-time worker manager is full of bare numbers standing in for game limits: 3 kitchen plates per store, 5 work areas, 5 fridge dish slots, 100 as the cap for a worker's hunger, sleepiness, cleanliness and motivation, and 20 as the most customers that may wait in an area. The same limits are repeated as literals in the cooking field, the food code, the main manager and the jobs screen. If any limit changes, every copy has to be found by hand, and one missed copy means wrong loops or out-of-range indexing. Each limit should be defined once and shared, with no change to gameplay.

The manager walks over plates, areas and fridge dishes with loops bounded by literals. Every per-plate helper uses `i < 3`. That includes RemoveKitchenAllWorker, CheckCrepeState, GetPlateId, IsBakingCrepe, CountKitchenParttimer, GetEmptyPlate, GetUseKitchenID and GetFreeKitchenID. The area loops use `< 5`: CheckParttimerReg, CheckStockSales, GetWorkerArea, ComparisonVisitAndKitchen and GetWorkerCount. The fridge pick logic allocates `new int[5]` and loops `fridge_id < 5` over `store.fridge.dishes`. The rest-state handlers clamp status entries 0, 1 and 2 at 100, UpdataParameterVilla clamps motivation at 100, and the flyer and reservation paths compare CountWaitCustomer against 20. None of these numbers is tied to the size of the arrays it indexes, so they only happen to be correct.

The fix is to give each limit a single named home and have every call site read from it. Plate, area, dish and status caps belong on Data, next to the store, plate and fridge structures they describe, so I'll use Data.PlateMax, Data.AreaMax, Data.DishMax, Data.StatusMax and Data.MotivationMax. The waiting-customer cap is a customer rule, so it goes on CustomerManager as WAIT_CUSTOMER_MAX. I considered using the runtime length of `plates` or `dishes` as each loop bound instead. I'm not doing that because several places have no array to measure. The Food crepe array is sized from the plate count, the jobs screen's `originals` and `save_parttimers` are sized from the area count, and the status clamps aren't arrays at all. Named constants work the same way everywhere. Each constant must equal the literal it replaces, so nothing changes at runtime.

The other files need the same treatment. FieldCooking's burnt-plate, complete-plate and trash-jump scans all use 3 and should use the plate count. Its dislike bonus of 5 coins becomes CustomerManager.DISLIKE_PRICE. Manager's stock-sales and layout-rebuild loops use 5 for areas, and its 50 layout slots become Data.LayoutAreaInfo.SlotMax. FieldJobs uses 5 for areas in its array sizes and loops. If I update one file and miss another, the mixed state would still compile and still look fine.

Some literals look similar but mean something else, so I'm leaving them alone. FieldJobs checks `visit_parttimer.Count < 3` and `total >= 6`. Those are roster and mission thresholds, not plate counts, and tying them to the plate count would link two unrelated rules. The villa loop `i < 1` and the `20` increments passed to AddCharacterSleepiness and the other status adders are amounts, not caps, so they stay as they are. The status index order (0 hunger, 1 sleepiness, 2 cleanliness) also stays.

Edge cases: in the fridge logic, `fridge_count` has to be sized with the same constant as its loops. Otherwise Mathf.Max(fridge_count) or the index loop could read past the end or miss a slot. CustomerManager now holds the customer cap, and the `<` and `>=` comparisons against it must stay exactly as they are, so that IsContinuedFlyers and ReservedCustomer still agree at the boundary. The store_data and plates arrays are probably allocated elsewhere with these same sizes. Those allocations still need a look, so that they use the constants too and can't drift apart from the loops.

A test should pin down that each constant equals its old value: plates 3, areas 5, dishes 5, status and motivation 100, waiting customers 20, dislike price 5, layout slots 50. It should also check that the length of a store's plates and fridge dishes arrays matches the plate and dish counts. Beyond that, a worker resting at a full stat should still be clamped to the cap and return to NONE, and flyers should still stop once the wait count reaches the cap.